Several DK50018 board screens fall short in ways the phone tests do not catch. On the switchboard, an output's button should look different while that output is on and return to its normal look when it goes off. It does not reliably do so. The header's close (X) should leave the board for the main page from the configuration's start screen and from the signal parameters page, not only from the screens already covered. After cancelling a CV adjustment, the preset list should read the board's preset again so that "Adjust CVs" is offered. Each of these should be pinned by tests so it does not regress.

The switchboard test taps the Switchboard entry. It checks the sixteen addresses from 2040, with those up to 2048 enabled, and collects buttons whose text parses as a number. It expects nine of them and taps the third twice, checking that the board's switch address goes Green and then Red. It never checks how the button looks. Once the button's style gets a trigger bound to the output's state, the phone harness probably reports the look after the number, separated by "  {". Disabled buttons probably come through with a "(disabled)" suffix. So the filter has to take the part before "  {" when parsing, and it has to skip disabled buttons so the count of nine still means the enabled outputs.

For the look I avoid hard-coding a style string. I capture the button's text before the first tap as the off look. I look the item up again by Target, because the text changes and a stale item would hide that. Then I assert the look differs after switching on and equals the off look again after switching off. This checks that the trigger follows the state in both directions without tying the test to how the harness formats styles. At the end I close the header and expect MainPage, since the board page's close should leave the board.

The header close also needs checking from the configuration's start screen, so the links test gains a detour. It closes back to MainPage, scans boards, waits for a row, picks it, and taps "Start configuration". It then closes again and expects MainPage. The shared header-close test in the other test file gains a bare "Start configuration" step to match, and its summary is updated. The signal-parameters test likewise ends by closing from SignalParametersPage and expecting MainPage, not a step back.

In the preset test, cancelling returns to PresetListPage with the light back at 14. I want to assert that "Adjust CVs" is present there before a tile is tapped. This pins down that the list re-reads the board's preset when it reappears, not only on first load. Otherwise a list revisited after Cancel could be missing that action. Every test still ends by asserting phone.Errors is empty, so a crash in any of these paths fails the test.